Tests that drive forms which pop up message boxes, or open other forms such as a login, hang waiting for someone to click. Tests need to run unattended, dismiss such dialogs, and report which ones appeared, so they can assert a dialog did or did not show.

The shared test helper class opens a connection, runs SQL with @p0-style parameters, and shows forms through Shown, but it has nothing for modal dialogs. When a click handler calls MessageBox.Show or ShowDialog on another form, the test thread blocks inside that modal loop. Tests such as the bill-modification report, the administrator opening bill generation, and the master editor refusing a row all need to either expect no dialog or check a specific caption.

I'll add a helper that starts a WinForms Timer before running the action. A Timer ticks inside the modal message loop on the same thread, so it can walk Application.OpenForms, close any form whose type full name contains a given kind, and record its Text. By default it matches the message box's form type, probably by its type name. Passing "Restaurant.frm" lets the same helper catch the app's own forms. The timer is stopped in a finally block. Returning the captions lets tests assert both emptiness and exact titles.